Numbers in business components use the type's minimum value to mean "no value". An unset count or total therefore starts at int.MinValue or decimal.MinValue rather than zero, and every caller has to compare against those sentinels before using it. I want numeric fields to start at 0 so counters and totals work without special cases. A 0 that is really stored must be saved and shown as 0. A numeric column that holds no value (NULL, or no row loaded) should still show empty in bound controls. Dates keep their current "no value".

In BusinessComponent, Set passes each value through IsNullDefault, which treats null, int.MinValue, long.MinValue, decimal.MinValue, double.MinValue and DateTime.MinValue as NULL. The NullDefault constants hold those minimums, and reads of an empty column probably come back as them through the generic NullDefault lookup. Save decides it is inserting when PrimaryKey equals IntDefault or 0. The minimums leak out to callers: address code maps MaxOwners and MaxTenants, identity code maps CreditScore, and the formatter blanks a decimal or int equal to the default. Any arithmetic on an unset field starts from a huge negative number.

I plan to make the numeric defaults 0. That breaks the idea of one value that means NULL, because 0 is also a real stored value. So Set should treat only null and the date default as NULL, and I'll rename the helper to IsNull so that no caller keeps the old meaning by accident. A number then keeps whatever it is given, including 0. Telling "not set" apart from "stored 0" now takes the component's state, not the value. IsUnset does that: the value is numeric, ColumnValue of the column is null, and DbSchema says the table really has that column. The column check matters, because a computed property with no backing column and a result of 0 must still display. PrimaryKey maps to KeyColumn.

Other code has to follow. Save tests only PrimaryKey == IntDefault, which is now 0. SetRef must store null when the referenced component has no key yet, not a 0 key. BindFromComponents resolves the owner component from the bind path and skips values it reports as unset. The formatter stops blanking decimals and ints, since that would now hide real zeros. SetFilter and the label's Value setter move to IsNull. Callers that substituted 0 for the sentinel can read the property directly. MaxOwners still needs IsUnset so it falls back to 1. Every remaining comparison against IntDefault or DecimalDefault elsewhere still needs a look, because its meaning has changed.

Tests should cover these cases. Set(0) keeps 0 and Set(DateTime.MinValue) stores null. IsUnset is true for a numeric column with no value, false after a 0 is stored, and false for a property with no table column. SetRef with an unsaved component stores null. Save on a component whose key is 0 issues an INSERT. A bound label stays unchanged for an unset number and shows a stored 0.